When the snake's body is cut back, the element left at the end of the chain loses its tag. Anything that identifies body parts by tag then stops treating it as one. The surviving last element should keep its tag, and only the elements being torn down should be untagged.

Today `destroyFollowingBodies` untags `col`'s game object before it checks `nextBodyElement`. So every element in the recursion is untagged, including the last one, which is returned alive and is neither flagged nor destroyed. The doc comment even says it is "only untagged". That is the bug: the end of the chain stays in play but drops out of any tag-based lookup or collision handling. I move the untagging below the `nextBodyElement == null` early return. Elements with a successor are still untagged and set `wasDestroyed` as before, and the returned element is left alone. I don't re-tag afterwards, because skipping the removal is simpler than restoring a tag whose original value I would have to remember.

There are two edge cases. Calling this on an element with no successor now changes nothing, where before it untagged that element. A null `col` is still skipped. Callers that probably relied on the returned element being untagged need a look, and the doc comment has to say the tag is kept. A test should build a chain of three and call the method on the head. It should check that the returned tail keeps its tag while the others are untagged and flagged. It should also check that calling it on a lone element leaves its tag unchanged.